Sending a text message through the Data24-7 texting service needs the recipient's number in the form that service accepts. Today there is nothing that produces it. Phone numbers stored with dashes, spaces or parentheses, or stored empty, have to reach the service as bare digits so the text can still go out.

This class in the Common namespace holds small static helpers: XML deserialization and binary serialization of objects. Nothing in it, as far as I can tell, turns a phone number into the address Data24-7 expects. The real service probably resolves the carrier through its own lookup, and that lookup can't be had here. So the most I can give is the number's digits alone, and the doc comment should say so plainly. I'll add a static Data247 method next to the other helpers. It keeps the characters that pass Char.IsDigit, using LINQ, so System.Linq needs importing.

A null phone number should give an empty string, not throw. Formatting characters of every kind are dropped, and a leading "+" goes with them. Char.IsDigit also accepts non-ASCII Unicode digits, which is probably fine for this data. A test should pin null to "", "(555) 123-4567" to "5551234567", and a string of digits unchanged.